Every generated API request class in the BrireFen.WebApi namespace reaches the shared user status through the fully namespace-qualified singleton WebApiController. That makes the transaction-ID and parameter lines very long and hard to read or review. This includes the ConfirmUserTransferAPI constructor. I want these references shortened across all the request classes without changing what any request sends or records.

Right now the ConfirmUserTransferAPI constructor reads USERID and UUID from the singleton's uSTATUS when no transactionid is passed, and uses them to build TRANSACTIONID. It then reads both again to fill ApiParamaters in this order: user ID, UUID, transaction ID, cUSTOMERID, pASSWORD. After that it records an APITRANSACTION through LocalDataController. Each of these reads repeats the full BrireFen.WebApi.SingletonMonoBehaviour<BrireFen.WebApi.WebApiController> path. The code already sits inside namespace BrireFen.WebApi, so the prefix adds nothing. It only makes the lines sprawl, and it makes the differences between sibling classes harder to spot.

I will drop the namespace prefix on both the generic type and its argument, and leave the rest of each line as it is. Because this is the same edit in every request class, the sibling files get it too. Before relying on the short form, I still need to check that no nested type, member or using alias in these classes shadows SingletonMonoBehaviour or WebApiController. If one did, the short names would resolve to something else. A using static or alias would also work, but it adds a directive to every file for no real gain. Behaviour should not change at all. The test should pin down that a clean build succeeds and that, for a given status, TRANSACTIONID creation and the ApiParamaters order and values match what they were before, including when transactionid is null or empty.